The System database table models sit in a namespace whose last part before Tables is "System". Inside it, references to the .NET System namespace resolve wrongly unless every file writes global::System. Some tables also still carry PelvaLia namespaces. I want these table models to compile cleanly under one consistent Opera3SE namespace.

Today this nextid table model, like its siblings such as search, seqgrp, sequser and frwpaye, is declared in Pegasus.Opera3SE.Data.DataDictionaryAssistant.Databases.System.Tables. Because that path contains a "System" segment, any reference that starts with System inside the Databases namespace binds to our own namespace rather than the BCL's. Several sibling files already work around this by putting their usings inside the namespace as global::System.Linq and global::System.Collections.Generic. I could spread that workaround to every file, but it is fragile: the next person who writes System.Something will hit the same error. So I am renaming the segment to SystemDb instead. In this file I am also dropping the ObjectModel using, which is probably unused here.

The same rename has to go into every table model in this folder. The seqsys, sequrmap and sequsrgrp models also need their PelvaLia namespaces and usings moved to Opera3SE. Any registration code, MEF exports or string-based type lookups that name the old namespace still need a look. A test should confirm that the project builds and that the data dictionary still discovers each System table, nextid included, under the new namespace.